When an export to Excel fails partway through and the method started its own Excel instance to write to a file path, that Excel process stays running in the background after the error message. Failed exports should shut down the Excel they started, without touching a caller-supplied instance.

Right now the method declares ExcelInstance inside the try block, next to workBook, worksheets and worksheet. If anything throws, the catch only shows ex.Message through BoardMessageBox, and it cannot even reach ExcelInstance, so an Excel application the method created itself is left running. The culture handling around the call is unaffected, and the finally block stays as it is.

I'll move the ExcelInstance declaration above the try so the catch can see it, and call Quit there. I only quit when passedExcelInstance is null, because a caller-supplied instance belongs to the caller. I also require ExcelInstance to be non-null, since the failure may happen before Excel exists. And I require m_path to be non-empty, because with no path the instance is probably meant to stay open for the user. A test should force a failure with a path set and no passed instance and check that Excel exits, then check that a passed instance and the no-path case both survive.